The names in the User class no longer match what they hold, which makes the save/load and timing code harder to follow. The constant for the cooking-use counter is named after a "processor count". The text that has just been decrypted is called an "encode" string. The smoke-count routine uses long, muddled local names. A single item record is called a "list". The default-data setup builds six throwaway numbered lists. I want these renamed to say what they mean, with behaviour unchanged. Existing save files must keep loading exactly as before.

The User class keeps its persisted fields under string keys declared as private constants. The one for the cooking counter, SAVE_NAME_USER_PROCESSOR_COUNT, maps to "useCookingCount" and is used only with the useCookingCount field. It appears in the save routine, in the default dictionary and in the load path. The "processor" wording does not match anything the field does, so anyone reading the save code has to check the string to learn what it is. I want to rename the constant to SAVE_NAME_USE_COOKING_COUNT. Its value, "useCookingCount", stays exactly the same, because that string is the key in save files already written. Changing it would make the load path throw on the null returned for the missing entry, before int.Parse is reached, for every existing user. The constant is private, so its references are all within this class. The three uses I know of need to move together.

In the GUID read path, the result of CEncrypt.DecryptString is stored in encode_str. That is the opposite of what it is. It is decrypted JSON that goes straight into Json.Deserialize. The comment above it already explains that a damaged file decrypts to an empty string and the backup is read instead. Calling the variable decryptedJson makes that fallback read naturally. The empty-string check, the File.Exists check on the backup, the deletion of the primary file and the second decrypt all stay as they are.

GetTimeAdventSmokeCount is the hardest of these to read. It works out a TimeSpan from LastEggTapTime to the server's current time and takes its TotalSeconds as an int. It then walks the smoke voice time records. It keeps the num of each record whose time is strictly less than the elapsed seconds, stops at the first one that is not, and finally caps the result at SerifSmokeCountMax. The current names (smoke, LastForceSmokeEggLastSec, LastSeriflastSmokeCount, sYt) hide this. I'll use elapsed, elapsedSeconds, smokeCount and voiceTimeRow. The strict less-than, the early break, which relies on the records being in ascending time order, and the cap stay exactly as written. This is only a rename.

In the cooking-item path, the record returned by GetItemDataByItemId is one row, not a list, so itemData fits better. The subtraction of effect_rate and the clamp to the current time are unchanged. In the default-data builder, arry through arry5 are each used once to serialize an empty List<int>. Passing new List<int>() inline gives the same serialized empty array and gets rid of six names that carry no meaning. I considered sharing one empty list. It would also serialize the same way, but six separate inline empties read more plainly and avoid any hint that the entries are linked.

Similar naming cleanups are probably going into nearby classes, such as the achievement code and a doc-comment typo in the static data loader. They don't depend on anything here, though, so nothing else has to change alongside this class.

A test should confirm that nothing observable moves. An existing save containing the "useCookingCount" key should load the same useCookingCount value, and saving and reloading should write that same key. The default dictionary should serialize to the same JSON as before, including the six empty arrays. For GetTimeAdventSmokeCount, elapsed times exactly equal to a record's time, between records, and beyond the cap should return the same counts as the current code. A corrupted primary file with a valid backup should still produce the GUID from the backup.